The scene-building code repeats the same setup blocks in several places. The main menu and both play scenes each build the tagged ball object with its sprite renderer, 2D rigidbody, box collider and ball behaviour, written out in full every time. The play scenes and the level builder each wire up level music the same way. When one copy changes and the others don't, the scenes drift apart without anyone noticing. I want each of these pieces defined once and reused by every scene that needs it. The scenes that get built must stay exactly as they are now.

Right now `mainMenu()` and `play(bool endless)` each contain the same six lines. They create an object named "Ball", tag it "ball", and add `SpriteRenderer`, `Rigidbody2D`, `BoxCollider2D` and `Ball` in that order. `play` and `builder()` each contain the same one-line music setup. It creates a "LevelMusic" object with a `LevelMusic` component whose `musicPrefab` is an `AudioSource` from a "Music" prefab built by `prefab(...)`. These are plain copy-paste duplicates, and nothing stops them from diverging.

I'll pull these into two small static helpers next to the existing ones like `common()`: `ball()` and `music()`. Each call site then shrinks to a single call. Neither helper needs to return anything. In `play`, the local `ball` variable is never used after setup; the code goes straight on to the paddle. The music line also discards its result. Returning void keeps the helpers simple. One small catch: a local variable named `ball` in the same method would clash with the new method name. Since the whole local goes away, that problem goes away with it.

I'm not making a more general "build object with these components" helper. The existing style uses short named builders such as `common()` and `pagination()`, and two concrete helpers fit that style better. I'll also leave the paddle setup and the "PaddleDrawSound" prefab inline, because they appear only in `play`. The order of calls has to stay the same. The ball is still created after `common()` and before `setup<MainMenuSetup>()` in the main menu. In `play` it still comes before the paddle, and the music still comes after the paddle. That keeps the object creation order, and probably the hierarchy order, unchanged. Whether `prefab("Music", ...)` being called once per scene build behaves the same as before is worth a quick look. It is still called exactly once per scene, so it should.

For verification, the best check is to regenerate the main menu, both play variants and the builder scene and compare them with the current output. That means the same object names, tag, component sets and `musicPrefab` assignment. A test should confirm the "Ball" object carries the "ball" tag and all four components in each of the three ball scenes, and that "LevelMusic" has a non-null `musicPrefab` in the play and builder scenes.